The SAP gateway needs to be able to call ClearLog and StopServer on the RFC server controller, but the controller exposes neither function today. From SAP, an operator needs to refresh the trace file and stop a single registered server without touching the rest of the service.

The controller class now only traces connection errors, and it does so with code 618 through TraceStepEvent. The service already handles pRfcServerController.ClearLogEvent in FlushTraceFromServer, and it likely handles a StopHost event somewhere. Nothing in the controller raises either event, so a gateway call has nowhere to go. I'm adding two public methods, ClearLog and StopServer. Each writes an informational trace entry with code 619 and the instance name, then raises the matching event. ClearLog raises ClearLogEvent. StopServer raises StopHost(Me), which should let the host stop only this controller. Raising events keeps the controller decoupled from the service and avoids calling into the service directly.

In the service, the "refreshed" marker is written with Trace.Write, so it needs to become WriteLine. Otherwise the next entry lands on the same line. Tests should check three things. After ClearLog the trace should start with an I,615 line and then an I,614 line. StopServer should close only the calling controller's connection. A second registration should still answer ClearLog. I still need to check that the SAP function signatures for both methods are exposed correctly.